The Go signup terms tab's view model no longer resolves its names cleanly. Its unqualified `Messages.Messages` references to the localized keys, and its use of `IEnvironmentService`, now clash with names reachable elsewhere in the project. The result is build errors, or a risk of binding to the wrong type. The tab should keep showing exactly the same title, body, clickable terms text and server-error labels (postal code, phone number, already registered, invalid age), and it should use the common environment service. It should not depend on how surrounding namespaces happen to resolve.

This view model lives in `MeltaVo.Core.Code.GoSignup.Tabs`. It builds every label through `TextService.Format` with keys written as `Messages.Messages.<key>`: the three server-error texts, `TitleText`, `BodyText`, `BodyClickableText`, and `DateOfBirthErrorText`, which is rebuilt on each tab appearance with `CurrentFormData.MinimalAge`. C# resolves the leading `Messages` by walking outward through the enclosing namespaces. It probably landed on `MeltaVo.Core.Messages` only because nothing nearer was called `Messages`. Other work in the project adds or moves names, and that walk probably now finds something else first, or finds two candidates.

I'll qualify the keys as `Core.Messages.Messages.<key>`. Inside `MeltaVo.Core...`, `Core` should bind to `MeltaVo.Core`, which pins the lookup to the generated messages class whatever sits in between. The new Go onboarding view model uses the same form, so this matches the project's emerging convention. Writing the full `MeltaVo.Core.Messages.Messages` would also work but is noisier. A file-level alias like the one AppUpdateAvailable has would be another route. I'd rather not use it here: that file's own references are shifting to `Messages.Messages`, so the alias approach doesn't look settled. I still need to check that no `Core` namespace exists under `MeltaVo.Core.Code` that would capture the prefix.

`IEnvironmentService` is probably now exposed by more than one imported namespace. The `MileFen.Core` usings are the likely source. I'll add a using alias pointing it at `MeltaVo.Core.Code.Common.Services.Environment.IEnvironmentService`, the same alias AppUpdateAvailable gets. This leaves the constructor and field declarations untouched while removing the ambiguity. I should check whether other files using the unqualified name fail the same way.

Behaviour should not change at all; only the compile-time binding does. A test should pin that each text property still formats the same message key with the same `TextType`. In particular, `BodyText` should still pass `CompanyUtils.CompanyName`, and the invalid-age text should still pass `MinimalAge`. The project building cleanly with no ambiguity errors is the main check.